When a placed object's asset names a velvabex model, the design view draws nothing for it. The model's meshes are never drawn. The meshes should appear as their triangles in the space of the object that shows the model, so that users can see the models they place in a scene.

Today the plug-in's Init looks up the velvabex schema and binds metadata and DOM interfaces for World, Node, Instance and LodGroup only. The schema's "meshType" gets no interface, so a mesh element is loaded as plain data and has no render object to draw it. I am adding a Mesh render object that draws its triangles and works out its bounds from its vertices. The plug-in then has to call Mesh.InitMetadata(schema) beside the others and register Mesh against Mesh.Type in DomInterfaceRegistry. That keeps it in the same path that already marks the schema as found. I am also updating the class summary to say that a mesh draws its triangles.

The bounding box matters as much as the drawing. If it is empty, the view probably culls the object, so the mesh's box should cover its vertices. A test needs the host to load the schema and the plug-in the way the editor's start does. It should open a scene whose locator refers to a .mdl asset, find exactly one Mesh under that locator's scene node, and check that its bounding box max is (1, 2, 0) for vertices 0 0 0, 1 0 0, 1 2 0.